The stock movement job tests only cover a plain movement between bins today. The transfer list, replenishment and shipping-container screens have no end-to-end coverage, so a regression in how they pick, put away or save stock would go unnoticed until someone hit it on a handheld.

I want tests that drive these flows through the device the way a user would and check both the screen and the server's bin quantities. The transfer flow must also confirm that putting away more than was picked is refused. The container flows only apply when shipping containers are switched on.

The existing movement test logs in, runs a sequence of taps and scans, and checks both what the screen shows and the stock per bin through InBin, which probably takes an item id, a warehouse id and a bin name. That pattern covers the whole loop from the device to the server and back. The other flows I care about follow the same pick-then-put-away shape, so I can test them in the same style without new helpers.

For transfers I want one test that creates a transfer from the Transfers list, picks two KIT/TOOLBOX from A-01-01 and confirms. After that TR-0002 should be listed for user demo, and the two units should sit in the Picked:Transfer bin of warehouse 1. The number TR-0002 assumes the seed data already holds one transfer. I still need to check the fixture data to confirm that.

Then I reopen the transfer and try to put away three. That has to fail with "Cannot select more than the original quantity." This is the edge case worth pinning, because an over-put-away would create stock out of nothing. After I answer OK and put away the correct two into B-01-01, three things should hold. The list shows "No items to display.", Picked:Transfer is back to 0 with 2 in B-01-01, and WABTransfer/GetTransfers for warehouse 1 no longer mentions TR-0002. Checking the server response as well as the screen guards against the list being cleared only on the device.

Replenishment gets a similar test against RP-0010. The line should read "From: Receiving | To: A-01-01" for four blenders. Picking all four leaves 4 in Receiving and 4 in Picked:Replen, and the screen shows "Nothing to pick". Putting them away should leave Picked:Replen empty and A-01-01 at 28, and the screen should show "Nothing to put away". Asserting the exact totals catches a put-away that moves the wrong amount or moves from the wrong bin.

Shipping containers only appear when the EnableShippingContainers setting is on. The fixture is built in the constructor, so I can't just flip the setting inside a test. Rather than start a new file, I'll nest a class that derives from StockJobTest and passes Settings(("EnableShippingContainers", "True")) to its base. That keeps the movement scenarios together, and each of its tests still gets a fresh fixture.

The first container test amends PAL-0001 from Stock Enquiry and expects "PAL-0001 Saved" with 4 blenders. It then prints a single pallet label and moves the whole pallet by scanning B-01-01 and then the pallet. After that the pallet should read "Location: B-01-01". The print log should mention PAL-0001, and GetShippingContainer should return bin B-01-01 with quantities 4 and 5. The test then clears PAL-0002 and checks that a rescan gives "Barcode not recognised".

The second test loads three blenders in Transfer Stock with the Pallet container type. The screen should show "Pallet Suggestions", and accepting them should number the new pallet PAL-0004. Saving it should let the server return A-01-01, ACS/BLENDER and a quantity of 3. As with the transfer number, PAL-0004 probably depends on the seeded pallet numbers, and the fixture needs a look to make sure PAL-0001 and PAL-0002 exist with the contents these assertions expect.